The test reports build their "UUT respond …" and "UUT sent …" descriptions from the raw enum identifier of the received message type. Those identifiers differ in style from test to test. Some read like spec names, such as Country_Codes or Not_Supported, and others are internal constants, such as PD_DATA_MSG_COUNTRY_CODES, BATTERY_CAP or PD_CTRL_MSG_REJECT. Readers of the report then see inconsistent message names that often don't match the USB PD specification. The Get_Country_Codes test and the other protocol tests should name the UUT's response by its proper declared message name, so reports read consistently and match the spec.

In the Get_Country_Codes test, every branch that records what the UUT answered does the same thing. When the response is Country_Codes and not a tester message, and when it is Not_Supported, the description is built by concatenating objPDMsg.msgType.ToString() into text like "UUT respond … message to Get_Country_Codes message". This happens in both of the evaluation paths in the file. ToString() on an enum gives the C# identifier. Here that identifier happens to look close to the spec name. Elsewhere in the project the same pattern yields PD_CTRL_MSG_REJECT or BATTERY_CAP, so the report text depends on how each enum member was spelled rather than on what the message is called.

I will route every such description through a DeclaredName() extension on the message type. It probably returns the display name attached to each enum value, and I need to check how it handles a value with no declared name. I would rather do that than rename enum members. Renaming would ripple through every msgType comparison, such as MsgType.Country_Codes and PD_DATA_MSG_COUNTRY_CODES, and it still wouldn't let a name carry characters an identifier can't hold. A per-test switch that maps types to strings would duplicate the mapping in dozens of places. The branch conditions, the pass/fail results and the MapPacketDetails calls stay as they are. Only the string fed to UpdateTestDesc changes.

The same substitution has to happen wherever a test description interpolates msgType. That includes Get_Battery_Cap, Get_Battery_Status, Get_Country_Info, source and sink capability, PR_Swap and unstructured VDM, and any string.Format or interpolated-string variant. A search for msgType.ToString() in descriptions should find the rest. A test should pin down that a Country_Codes response and a Not_Supported response each produce the expected declared name in the description. It should also check that the pass result is unchanged.